When the application exits, or when no UDP for this device arrives, the shutdown path closes the network stream and socket while the monitor thread may be resetting the same TCP connection. The two threads can then race on `ns` and `client`, which can cause null-reference or disposed-object errors and an unclean disconnect. Shutdown teardown should never overlap with a connection reset.

In the termination path, which the field comment calls WillTerminate, the code calls StopSending(false), then closes `ns` and nulls it. After that it shuts down `client` if it is connected, closes it, nulls it, and logs the disconnect when `isDisplaying` is true. None of this holds a lock. ResetTcp already guards the same two fields with `syncObj_Tcp`, because the worker thread and the monitor thread both call it. Shutdown runs on the UI thread, and the monitor thread is probably still running at that point, since it is only stopped after the socket teardown. So ResetTcp can be between its null check and its use of `client` while termination nulls it, or the reverse can happen.

My fix is to wrap the stream and socket teardown in `lock (syncObj_Tcp)`. Reusing the existing lock means termination and ResetTcp can never interleave. I keep StopSending outside the lock so it does not hold the TCP lock while sending stops. I also still need to check that nothing reached from StopSending takes `syncObj_Tcp` in a way that could deadlock. The logging can stay inside the lock; it is cheap. The field comment needs updating to name the UI thread as a third caller. A test should run termination while ResetTcp is running on another thread and confirm that no exception is thrown and both fields end up null.